The field scouting screens pick comment types and access-check resources from a scatter of loosely related enums. The insect report sends its comment type from one enum and checks edit access against a field-scout "objectives" resource. Elsewhere, the disease report passes a search-match value as its comment type, and the plant survey screens check access against a farm-data tab. Each screen should use the shared comment-type and access-resource definitions, so that detail, search and map screens get consistent type values, and edit rights follow the resource that actually governs scouting.

In the insect report fragment, the item-click handler, SpawnSearch and LoadMapScreen each put an int into the intent from EnumCommentType.Insect. The receivers are FieldScoutReportDetailsActivity.Type and ScoutReportSearchActivity.CommentTypePass. The access check casts ResourceIds.FieldScoutObjectives for CheckAccountAndResourceAccess, and any result other than AccessType.Edit takes the non-edit path. The sibling screens show the same drift. The disease fragment sends (int)FindType.AnywhereSimple as its comment type, which is a search-mode value and not a comment type. The plant survey screens check Functions.TabFarmData. The root problem is that no single enum is authoritative, so each screen picked whatever cast to a plausible int.

I'm moving all three insect intents to CommentType.Insect and the access check to AccessResources.FieldScouting. That matches the disease fragment's move to CommentType and the plant survey's move to AccessResources.PermanentCropSurvey. I'm not adding local constants or keeping the old enums alongside, because that would leave the same ambiguity in place. The main edge case is the int value itself. The receiving activities cast back from the extra, so CommentType.Insect has to map to whatever those activities and the search filter expect. I still need to check that against the CommentType definition and the receivers. Similarly, the AccessResources.FieldScouting id has to match what AuthorizationManager stores. Otherwise users with scouting rights lose edit access, or users without them gain it.

After this, EnumCommentType and ResourceIds are probably left with fewer callers. I need to search the rest of the project before deciding whether they can go. The disease fragment's comment-type value and the plant survey's vine status comparison also deserve a look, since they rely on the same assumptions. A test should pin the comment-type int that the search, details and map screens receive from the insect report. It should also confirm that an account with scouting edit rights gets AccessType.Edit on this fragment.